On the Local backend, the one that runs against this machine, mod content served by a local repository cannot be installed. Its signing key is not certified by any root key the SDK trusts, so every repository is refused. The tests only get around this by reaching into the context and adding the stand-in's root key to the key ring, which is not something a real Local setup can do. Local installs should work out of the box, while every other environment keeps checking signatures. The tests must still prove that an uncertified repository is refused when checking is on.

Right now `InitModsServices` always builds a `MessageValidator` and a `RepoPgpContext` from `Config.Environment.Value`. It keeps that context on an internal `RepoPgpContext` property so that other code can reach the key ring. One thing that uses that reach is the test helper `Installs.Ready`: it adds `ModsStandIn.RootKey()` to `context.RepoPgpContext.KeyRing` as trusted, because no environment root key certifies the stand-in's repository. Outside the tests, a Local context has no such step, so every subscription fails on the signature check. The need is real: Local repositories live on this machine and no root key will ever certify them.

I'll choose the validator by environment. When `Config.Environment` is `BackendEnvironment.Local`, `InitModsServices` gets a `BypassMessageValidator`; otherwise it gets `MessageValidator`. The same instance goes to both `RepoPgpContext` and `RemoteRepositoryFactory`, as it does now. The code suggests another route: keep the public-ish property and have Local seed its key ring with some local key. But there is no root key to seed from, and I'd rather not ship a way to push keys into a live context. So the `RepoPgpContext` property goes away and the context is built inline. `Contracts.Enums` is needed for the environment check.

That breaks the tests in three places. `Installs.Ready` no longer touches the key ring, so its Pgp usings go and its comment should say it runs on the Local backend. The executor test that built an `Executor` by hand with `context.RepoPgpContext` loses that property. The refusal test breaks on behaviour: it logged in a fresh context without the extra key and expected `Subscribe` to fail. On Local it would now succeed, so the test no longer tests anything.

For the refusal, I'll move the checking down to the executor, where I can pick the validator myself. A private helper, `CheckingExecutor(context, trustStandInRoot)`, builds a real `MessageValidator` and a `RepoPgpContext` for `BackendEnvironment.Sandbox`. It adds the stand-in's root key only when asked, then wires up the same `Executor` the other test built inline. Sandbox is just a non-Local environment whose root key the ring starts from. Whether the Sandbox root key could ever certify the stand-in's key probably deserves a look, but it shouldn't.

The refusal test becomes: put content into a fresh repository, build a checking executor without trusting the stand-in root, and call `GetRepositoryMetaData`. It asserts `Success` is false and that `Error.Details` contains "that is not in keyring". That pins the refusal to the key ring and not to some unrelated fetch failure. The old assertions that nothing was installed and the mods folder stays empty don't carry over, because no install is attempted at this level. The success-path executor test uses the helper with `trustStandInRoot: true`, so it still runs through real signature checks and keeps covering the certified case.

Anything else that read `RepoPgpContext` off the context still needs a search before the property goes. The Installs-based job tests should now pass on Local with no key tricks, which is itself evidence that Local installs work without a trusted root.